Picking up a life crate can heal the tank far more than intended, well beyond the quarter-to-half of LifeLimit it is meant to give. This happens because the heal repeats until the pickup flag clears. One pickup should heal exactly once. Separately, the engine sound keeps restarting while the tank drives, so it should play continuously instead.

When GetCargoL is set, the pickup branch adds a random amount between LifeLimit/4 and LifeLimit/2 to Life and sets GUImain.A to "GetLife". It then clears the flag only through Invoke("CarLE", Time.deltaTime). Until that invoke fires, which is about a frame later, the branch runs again and heals again. So one crate can give a half or more. The fix is to call CarLE directly, so the flag is cleared in the same frame. I keep Invoke("CarGRE", 1.5f) delayed, because that timing probably drives a separate effect and still needs a look. The existing test only asserts a lower bound. It should pin Life to the range from 1000 + 4500/4 to 1000 + 4500/2, which proves the crate heals once.

In the movement branch, Play() is called every frame on the "engine (1)" AudioSource under "engine", and each call restarts the clip. I guard the call with isPlaying so the clip runs continuously while the tank moves.